Submitting a usage request from its card page (CLYLZDSQInfo.aspx) should be refused while one of the user's lines still has no revised model, specification, standard or voltage grade. The refusal should show the message "修订型号、修订规格、修订标准、修订电压等级为空，不允许提交！" and leave the request and its workflow instance at their current step. The card should enforce the same check the request applies elsewhere, so that incomplete requests cannot move on in the workflow.

The suite already drives a usage request's workflow from its list, its card and its service, using the UsageRequestFlow helper and the usageflow.sql data. Those cases cover only the happy path of sending on and sending back. Nothing covers the card's "ctl00$btnStdWorkflow" postback when the request's own check should refuse it: a line missing its revision fields. I probably have to make the card's submit handler run the request's validation before it advances the workflow, rather than going straight to the standard workflow step. Doing the check in the handler, instead of relying on the list or service path, keeps every entry point consistent. Exactly where that check lives still needs a look.

The test needs its own fixture, usagecardsubmit.sql, with request UC00000001 sitting at step 0030 and a line whose revision fields are empty. The data must stay apart from UF00000002 so the flow test is not disturbed. The test opens the card in Edit mode and posts back the submit button, then asserts two things. The messages must contain the exact refusal text. A scalar query joining XLXSBJYLZD to WFINST on XLXSBJYLZD_WFINST with WFINST_WFID 'XLXSBJYLZD' must still read "0030 0030", which shows that both the request's step and the instance's step stayed put. I also extend the header comment to mention the new case and its data file.